When browsing for a folder or a file fails in the tools window, the error is built and handled inline, separately from how other errors in this code are reported. Because it bypasses the shared reporting path, these failures are not tagged with a severity type. They may also behave inconsistently with other reported errors. Browse failures should be reported like any other error, classed as an error, and still carry the same message, details, user text and exception information they carry today.

Both catch blocks, the folder browse and the file browse, build a new AppError from the matching AppDefs code, details and text constants plus the exception's stack trace and message. Each then calls HandleError(true, false) directly. This duplicates the reporting logic in two places and leaves out any severity classification, so these failures do not fit the general reporting flow. I want both to go through the existing Report helper and pass AppDefs.ERROR_TYPE_ERROR so they are classed as errors.

Report takes its arguments in a different order from the AppError constructor: code, type, details, user text, then the technical string last. The old constructor had the stack-and-message string third and the user text fourth. It would be easy to swap details and text, or to put the stack string in the text slot, so I keep each constant paired with its own role. I still need to confirm that Report presents the error the way HandleError(true, false) did. It probably does, but I don't know what those two flags mean precisely, so I'll read Report's body before assuming it is equivalent.

After this, neither catch block assigns the error variable. If it is a field that other code reads after a failed browse, that dependency needs a look. If nothing else uses it, it may become dead. A test should force each browse path to throw and check that a single report is produced with the correct code, the error type, the matching details and text constants, and the exception's stack trace and message.